The main MDI window has no menu entries for the rule-configuration and validation screens. Users cannot open variable settings, logic-check rule settings or plausibility-rule settings from 系统设置. A 逻辑校验 menu is also needed for running the plausibility check. Until these entries exist, validation can't be configured or run from the application.

Right now the MDI form's code-behind opens child windows through ShowChild from menu click handlers, such as the one that opens FrmHZH2. The forms for 变量设置, 设置校验规则, 逻辑合理性校验规则设置 (in UI.系统设置) and 逻辑校验_合理校验_ (in UI.逻辑校验) have no handler that opens them. I'm adding four small click handlers, each passing a new instance to ShowChild, so they open as MDI children the same way every other window does. I'm not building any custom launching logic.

The designer needs the matching items wired up. Three go under 系统设置, ahead of 老数据导入. A new top-level 逻辑校验 menu goes between 数据汇总 and 统计分析 and holds 合理性校验. The handler names must match the designer's Click subscriptions exactly. A test should open the MDI form and click each item to confirm the right child form opens.